In the siram-barang test setup, the loops that create the plots and pebble spawns iterate over arrays of x values (-2, 0, 2 and -3, 3), but those values are never used. A reader could assume positions are being set when they are not. The setup should plainly create three plots and two pebble spawns without implying placement.

Inside `Build`, the loops that create the children use `foreach (var x in new[] { -2f, 0f, 2f })` and `foreach (var x in new[] { -3f, 3f })`, but `x` never appears in the loop bodies. Each pass only calls `Host.Child(scene.Canvas, ...)` and sets the tag ("Respawn" for "Plot", "Drop Zone" for "Pebble Spawn"). The float literals look like horizontal positions, yet nothing positions the objects. They only control how many objects get made, and that is misleading. The compiler probably also warns about the unused variable.

One option is to apply the x values to each child's transform, but that would change what the fixture builds and could affect tests that depend on it. So I keep the behaviour exactly as it is and switch to counted `for` loops, three plots and two spawns, so the count is the only thing the code states. Every child still gets the same name and tag under the same parent, so existing assertions should be unaffected and no new test is needed.